The hand card component names things in a misleading way. Its click delegate takes a parameter called cardid, and its public getter is called GetCardId, but both actually deal with the card's position in the hand. The value is what Init receives as index, or -1 after the tutorial tap. Callers can easily mistake it for a card identifier. The names should say "index". Unneeded clutter should go too, such as an empty public constructor on a MonoBehaviour. Behaviour must stay exactly the same.

Cita_HandCard stores card_index from Init(int index, ...) and hands it back through GetCardId. The doc comment already admits it returns the index passed to Init, or -1 after the tutorial tap. The delegate EventOnClickedSelect still names its argument cardid. Elsewhere in the project card ids and skill ids are real, separate concepts, so "id" here invites bugs. I'll rename the delegate parameter to index and the getter to GetCardIndex. Renaming the getter breaks every caller, so I need to search the project and update each call site. The parameter rename only changes documentation, since delegates bind by signature. In AnimPreviewCard, the local parent holds the Canvas transform, and calling it canvas makes the comment about canvas scale read naturally. The lift is still 300 times canvas.localScale.y. The explicit public Cita_HandCard() constructor does nothing, and Unity creates MonoBehaviours itself, so it can go.

I considered keeping GetCardId as an obsolete alias, but a clean rename is better. It makes the compiler flag every caller, which is the whole point. This is a naming-only pass with no logic change, so the check is simple. Tapping a card must still report the same index to the click handler. A long press must still raise and scale the card. The tutorial path must still return -1.